The play test for a new game covers finding the keys in the plant and opening the front door. It never checks what happens when an inventory item is used on an object it doesn't fit. That is the other half of using items on objects. We want the same test to cover this: the keys dragged onto the neighbours' door first, where Aaron says they only open our door and no key lock runs, and then onto the front door as before. The test scene's outside area must also reach the neighbours' doors so Aaron can walk there.

Today the new-game test runs one script: into the apartment, a click on Floor_Outside, then KeysOpenTheFrontDoor. That constant is a single string. It opens the plant vase, takes and uses the key box, dismisses the look at the keys with a click on Inventory_Backdrop, and drags HouseKeys onto Door_Front. Because the drag is welded in, nothing can happen between getting the keys and using them on the right door. So the "item used on an object it doesn't fit" branch of J12 goes untested.

I'll split the constant. KeysFromThePlant will hold everything up to and including the Inventory_Backdrop click and its wait. KeysOpenTheFrontDoor becomes KeysFromThePlant plus the front-door drag, so other tests that use it get exactly the same script. I prefer this to copying the plant steps into the test, since the sequence stays defined in one place. The test then writes its own tail: drag HouseKeys onto Door_NeighborLeft, wait 10, drag onto Door_Front, wait 15, wait 100. I rename it J3_J12_… and add a comment saying it covers both jobs.

For the assertions I need to pull out each step's output. The "wait 10" in the new tail is not the only one: ToApartment already has a "wait 10". So I take the last one with AfterStep(..., last: true), the same way the front-door section already takes the last "wait 15". That slice should contain Aaron's line "Our keys. They only open our door." and must not contain UsingKeyLock. The last check shows the wrong door doesn't set off the lock action. The later "wait 15" checks stay as they are: UsingKeyLock[71] - UseKeyDoorIntro and the apartment_Start story. They now also show that a refused use leaves the keys usable.

The test scene needs a change too. The Outside room in Scenes is currently 5 deep, and its comment says that depth only reaches the plant vase's pivot. The neighbours' doors probably sit deeper than that, so a walk to Door_NeighborLeft wouldn't end in a valid room. I'm making Outside 6 deep and moving the Entry hotspot from z -3.5 to -4.5. Entry is the camera's target outside, and the move probably keeps it clear of the deeper Outside room. I still need to check that no other test depends on the old Entry position.